When SaveDeliveryOrder, UpdateDeliveryOrder, CancelDeliveryOrder or PrintOrder fails, the API sends the whole exception text back to the caller in the BadRequest body. That exposes stack traces and internal details to clients. Callers should get a plain, generic error message, and the full exception should still be logged for diagnosis.

Today each of the four actions has a catch block that sets bodyResponse to ex.ToString(). It logs the exception through _exceptionHandler.LogException with the action name, then returns BadRequest(bodyResponse). The client therefore receives the full exception string, which includes the type, message, inner exceptions and stack trace. Clients don't need that, and it leaks how the service is built inside. The logging call already captures everything, so the response body doesn't have to carry it.

I'll replace the assignment in each catch with a fixed string, "Error processing the request.", and leave the logging call and the BadRequest return as they are. I'm choosing a constant over ex.Message because even the message can contain internal detail. The status code stays BadRequest, so callers that branch on status won't notice a change. Anything that parsed the exception text from the body would lose it, and I should check whether any client does. A test should make each action throw and then assert two things: the body equals the generic text, and LogException received the original exception.